When I pick up a prong that is already on the surface and press Escape before dropping it, the prong should come back visible at the spot it was lifted from. It must not stay hidden, be lost, or turn into a second copy.

In the prong command, lifting an existing prong probably hides the document object while a preview follows the cursor. The cancel path then seems to skip undoing that hide, so Escape leaves the prong hidden. Escape should mean "put things back as they were", which matches the GemOnSurface session now returning Cancel for Escape and Success for Enter. So I want the Escape branch to show the original object again and leave its geometry untouched, not commit a move to wherever the cursor happens to be. I still need to look at how the carried prong is tracked and whether the preview transform, which PreviewConduit and MovedObject now apply, can leak into the stored geometry.

The test selects the surface, places a prong at 2,2,0, picks it up at the same point and presses Escape. It should pin down three things: exactly one prong exists, it is not hidden, and its bounding-box centre in XY is within 1e-3 of (2,2). That catches a hidden original, a duplicate, and a prong that was moved.